When the axis being calibrated switches to none, for example after the current axis calibration is saved, the calibration view keeps showing the old axis's name, raw value, position and custom-center state. The view should refresh on every switch, including the switch to none.

The handler for changes to the currently calibrating axis only raises PropertyChanged for Name, RawValue, PositionValue and HasCustomCenter inside the branch that runs when a new axis is set. That branch also chains LogicalValue to RawValue and PositionValue on the new HidAxis. A comment there openly states that switching to null refreshes nothing. So bindings on Name, PositionValue and HasCustomCenter never learn that the axis is gone, and the view keeps the stale values. I'm moving the four raises out of the branch so they fire on every switch. The chaining stays inside, because there is no HidAxis to chain to when the axis is null.

The getters must then cope with a null axis when they are read after the raise. I still need to check that each of the four getters returns something sensible for no axis rather than throwing. A test should switch to an axis and then to none, and check that change notifications for all four properties arrive on both switches. The existing calibration test, which ends with CurrentlyCalibratingAxis null after saving, is a natural place to extend.